When the pot at a Silver table reaches its limit (boot 100 × 1024), the round should end at once with a show: both players' hands revealed, a winner announced, and no turn timer left running. A test should pin this down.

The only change is a new test in RoundJobTests. It seats two clients, Asha and Vikram. On Asha's turn it calls TableInfo.IncrementGameAmount with 102200, the amount the comment says takes Silver's pot to its limit of boot 100 × 1024, added the way a seat's chaal adds stakes. The cap check itself lives elsewhere and still needs a look. I want to drive it through the same increment path a real chaal uses, not set a total directly, because probably only the increment path would trigger a limit check.

The test then checks that Asha's turn view was found, confirming the call was made on her turn. After that it waits for "Has Won The Round" on Vikram's client. It asserts that the screen shows both "Hand Asha:" and "Hand Vikram:" and no "[timer]". That pins down three things: a winner is declared, it happens through a show rather than a pack, and no turn timer is left running afterward.